Every place that checks the glucose unit spells the GlucoseUnit members differently: mgdl, mgdL, MG_dl, md_dL and mgPerdL for mg/dL, and mmoll, mmolL, mmol_l and mmolPerL for mmol/L. The unit must be named the same way everywhere, so that the add/edit glucose page, dashboard, Excel export and service all recognise the user's display unit. Otherwise they pick the wrong format, limits or radio button, or fail to compile.

On the add/edit glucose measurement page, load sets the radio button Tags from GlucoseUnit.mgdl and GlucoseUnit.mmoll. It then checks rdmgdl or rdmmol by comparing GlucoseSettingForCurrentUser.DisplayUnit against those same names with a plain, case-sensitive Equals. Other parts of the client and the service refer to the same two units under seven or more different member names. At best that is fragile. Because DisplayUnit is a string compared against the enum's ToString(), any spelling that differs from the stored value makes every case-sensitive branch fail. The page then checks neither radio button, and the dashboard falls back to empty formats and zero limits. I am settling on mg_dL and mmol_L and using them everywhere. I am not adding a case-insensitive compare or a mapping layer, because one canonical name removes the ambiguity at its source.

The Tags and the DisplayUnit checks on this page have to move together, because the Checked handlers probably read the Tag back. Every other reference to GlucoseUnit needs the same update, along with the enum declaration itself. I still need to look at how DisplayUnit is stored and written. If saved settings hold an older spelling, the case-sensitive comparisons here will no longer match them. A test should load the page with DisplayUnit "mg_dL" and "mmol_L" in turn, and check which radio button is checked and what each Tag holds.